The advanced settings form no longer compiles against the project's current references. SMO's ServerConnection no longer accepts the System.Data.SqlClient connections the form passes to it. Two imported namespaces point at libraries the project no longer uses. The clickTimer declaration also clashes with the form's other declarations. As a result, the database restore, attach and detach paths cannot be built or run. The form should build cleanly again and keep its existing behaviour: restoring, attaching and detaching through SMO on the configured instance, and a click timer that resets itself after firing.

Today fulldbrestore, the attach branch and srvconnection each build a System.Data.SqlClient.SqlConnection and hand it straight to a new ServerConnection before creating the SMO Server. The SMO version the project now references probably expects a Microsoft.Data.SqlClient connection, so those calls no longer resolve. The same pattern appears in the module's attach helper, frmDocsChange, and the backup and restore partials of this form, so all of them need the same treatment.

I don't want to rewrite every SqlConnection in the form to Microsoft.Data.SqlClient. Several of these connections are also used for ordinary ADO.NET work, and that would spread the change well beyond the SMO calls. Instead, at each ServerConnection site I'll build a Microsoft.Data.SqlClient.SqlConnection from the existing connection's ConnectionString. The Data Source, Initial Catalog and Integrated Security settings carry over unchanged, and the System.Data side stays as it is. One edge case needs a look. In the attach branch, dvconnct may already be open and used for other statements. SMO will now work on a second, separate connection, so anything that relied on sharing a session is worth checking. Another thing to check is whether Microsoft.Data.SqlClient's connection defaults, encryption in particular, behave the same against the local instance as the old provider did.

The imports of DBOperation.Module1 and DVPROFILE refer to assemblies that are probably no longer referenced, so they go. I'll have to confirm that nothing in this file still depends on members they brought in. The private WithEvents clickTimer field conflicts with another declaration of the same name, probably in the designer or another partial. I'll drop this copy and add a clickTimer_Tick handler that stops the timer and clears clickHappened, so the click-detection state resets once the interval passes. That relies on clickHappened being declared elsewhere in the class, which I should verify.

Other partials of frmAdvSetting change along with this file. They drop stale imports, wire up Handles clauses, and declare the displaypicture delegate. The module also gets its Xml references fully qualified and its ProtocolType references prefixed with Sockets, and replaces a hard End with a return of String.Empty. For testing, the project should compile first. After that, a restore with fulldbrestore, a detach through srvconnection and an attach should each run against the configured sqlInstanceName and leave the database in the expected state. A quick click on PictureEdit1 should also show clickHappened going back to False after the timer ticks.